The navigation methods on the user device model (BalanceCheckUserDeviceFKs, ChatLoginUserDeviceFKs, VisitorUserDeviceFKs and the rest) accept an optional sqlFilter string. They paste it into the query text after the foreign-key condition without checking it. Text that is more than a plain WHERE condition therefore reaches the database and fails there or changes what the query does. These methods should refuse any filter that is not a simple condition, with a clear "Invalid filter" error. Empty and ordinary filters must keep working as they do today. Other models' child-collection methods need the same rule.

Each child-collection method here follows the same pattern. It takes sqlFilter, which defaults to an empty string. If the filter is non-blank and does not already start with "and ", it prefixes " AND ". It then concatenates the result onto a SELECT from a table-valued function such as fnBalanceCheck or fnUserDeviceNotice, after the WHERE UserDeviceFK = EntryID clause (SenderDeviceFK for the notice one), and passes the string to the matching DTO method. Nothing checks what the caller supplied. Whatever text arrives becomes part of the statement.

The need comes from that gap. The parameter is documented by its use as an extra condition, but the code never enforces that. Bad input only shows up as a database error, or it runs a statement that differs from a filtered select. I want the method to fail early and predictably when the filter is not a condition.

I considered turning these filters into parameterized predicates. That would change the signature of every generated navigation accessor, and it would break callers that build filters as strings. The same pattern appears across many models, including PollQuestion, Appraisal, WhtRate, Vessel, BillAccount and others. A single shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition, is a better fit. I call it as the first statement of each method and throw new Exception("Invalid filter") on failure, using the same one-liner everywhere so the behaviour is uniform. I call it first, before the AND-prefixing and before the Trim calls, so it sees exactly what the caller passed and not text this method has built.

Several edge cases need care. The default empty string must pass, or every plain call breaks. Filters the callers already write with a leading "and" must also pass, because the prefixing logic expects them. In other models, DeathsCauseOfDeathFKs lets the filter start with "order by", and WsBraberexPmtRequestWsBraberexApiFKs compares sqlFilter to null. I still need to look at how IsFilterCondition treats a trailing ORDER BY and a null argument. If it rejects those, existing callers fail, and the null case would throw "Invalid filter" where WsBraberexPmtRequestWsBraberexApiFKs used to accept a null filter. The exception type stays a plain Exception, so callers that catch broadly behave the same apart from the message.

Beyond this file, the same guard goes into every child-collection accessor that accepts sqlFilter. That includes the ones that build the query through EF contexts or SqlParameter for the key, since the filter text is still concatenated there. Sections compiled only under #if REPEAT, such as BillAccountBillServiceFKs, get it too so they do not drift if re-enabled. IsFilterCondition itself has to exist in CRUD and be public and static. I should confirm its rules match what callers actually pass, probably by searching for call sites that supply filters.

Tests should pin down several cases. An empty filter returns the same rows as before, and the DTO receives the unchanged query string. A simple condition such as a column comparison, with or without a leading "and", is accepted and is appended after the key clause, with " AND " prefixed only when it lacks a leading "and ". Input containing a statement separator, a comment marker or a second statement throws an exception with the message "Invalid filter", and the DTO method is never called. One representative per query style (the TVF select here, the tb table select, the _SelectSQL composition) is probably enough, plus a case for the order-by form.